The processor interface exposes link-level operations that ordinary callers should not reach for: ReplyDelayRpc, the keep-alive setters, and the raw Connect. It should expose only the operations general users need. Code and tests that truly need those calls should use the concrete processor explicitly, so that dependency is visible.

INetServerProcessor currently declares ReplyDelayRpc, SetKeepLiveTime, SetSendKeepLiveTime and the plain Connect next to SessionConnect, DelayRpc and Close. I want to narrow the interface to the session-oriented calls and drop those four from it. I'm assuming CNetServerProcessor keeps them as public members; I still need to check that they don't rely on interface dispatch. SessionConnect and DelayRpc stay on the interface.

Everything that now calls those methods through the interface breaks. The test helpers are the obvious cases. NetTestKit.Accept calls Connect on the peer. The network tests exercise ReplyDelayRpc. CorePeer holds m_pPeer. All of these should type their variables as CNetServerProcessor and cast the result of NetServer.CreateNetServerProcessor once, where it is created. That is simpler than adding a second interface for one concrete class. Production callers of Connect or the keep-alive setters also need a search. The existing tests should keep passing unchanged in behaviour, including the delayed-RPC reply and the UDP connect path.